In the settings dialog's recording-time fields (hours, minutes, seconds), typing a number with the keyboard doesn't take. Each keystroke gets replaced by the field's current value, so typing "42" into seconds leaves the old value. Users should be able to type values directly. A cleared field should still show "0" rather than appear empty.

The presenter's TextChanged handlers on NudRecHour, NudRecMinute and NudRecSec always rewrite Text. It becomes "0" when the box is empty, and otherwise `Value.ToString()`. A NumericUpDown's Value isn't updated until the control validates, so while the user types, Value still holds the old number. Each keystroke is overwritten with the stale value, and typed digits never survive. The handlers exist so a cleared box doesn't look empty while Value still holds a number. I want to keep that and drop the rest. So each handler will only act when Text is empty, setting it to "0", and otherwise leave the text alone for the control to parse on validation.

The existing settings test sets Value programmatically, which never exercises this path. I'll make it type into the seconds box for real. It selects the tab containing the field ("RecTab"), pumps messages, and clicks inside the box via xdotool at a screen point. Then it sends ctrl+a and types 42. With minutes at 5 and seconds at 42, the saved total should be 342 rather than 300. That pins the fix down: with the old handlers the typed 42 would be discarded.